When a service port is configured, the auth and send server addresses come out wrong if the server value is a full URL with a path: the port is glued onto the end of the string. The addresses also need to go through the app's cloud-address mapping so tests and redirected environments can reach the services.

Right now the auth and send server getters return _authServer or _sendServer unchanged when the port field is null. Otherwise they build "server:port" by string concatenation. That only works for a bare host. With a URL like "https://host/path", the port lands after the path instead of after the host. The Tenzing send server getter does the same thing, and the test service URLs in the data model carry paths, so I'm fixing all of them together. Rather than splitting on "/" by hand, I'll let UriBuilder set Port and take AbsoluteUri. One catch is that UriBuilder may normalize the string, for example by adding a trailing slash, which probably needs a check against what callers expect.

Both branches, with or without a port, then go through Hostnames.CloudAddress, so any redirection applies the same way everywhere. The data model's token and authorize URLs get the same mapping. int.Parse will throw on a non-numeric port. That seems acceptable for configuration, but it is worth noting. A test should pin down that a URL with a path and the port "8443" becomes "https://host:8443/path". It should also check that a null port passes the server through the mapping untouched.